The game-mode keyboard form's code for loading presets and filling the hotkey slots refers to its controls and helpers by meaningless names. Examples are i51nUL9K8F for a preset label, FVlnX0RUUR for the preset combo box, and lFYnRaxRwO and KAun32Ulxk for a slot's picture and caption. This makes the preset and slot logic very hard to follow, review or fix. The controls and helper methods should have names that say what they are, consistent with the rest of the form. The form's runtime behaviour must stay exactly as it is now.

This part of the form does two jobs. The first loads the account's keyboard presets. It blanks four link labels, clears the combo box and adds the three fixed entries "全键自定义", "桌面自定义" and "游戏自定义". It then fills up to four labels from the "n" and "p" fields of the response, and adds each name to the combo box. The second job runs when a preset label is clicked. It recolours the other LinkLabels in the containing panel and clears eight picture/caption pairs. Next it either puts the add button on the first slot and opens it, or fills up to eight slots from "n", "c" and "v" and sets a logo for each. It may then place the add button in the first empty picture, and finally opens the first slot if its Tag is non-null. None of that is wrong. The problem is that every control and helper has a name like AWmnmDrtSi or YBNp65fsyu, so you can't tell which caption belongs to which picture without cross-checking each case.

The fix is a pure rename. The four preset labels become linkLabel1 to linkLabel4, the combo box comboBoxEx1, and the container panel1. The slot pairs become slotPicture1 to slotPicture8 and slotLabel1 to slotLabel8. The open-slot handler becomes t5_Click and the logo helper SetGameLogo. These match names the other parts of the form are being moved to. The load handler there already builds its slot list from slotPanelN, slotLabelN and slotPictureN in order 1 to 8. Elsewhere in the form, comboBoxEx1 is the combo whose visibility and text AddKeySet checks. So the numbering here must agree with that ordering.

The risky part is the pairing. In each switch case, the caption being set and the picture receiving the "c"/"v" Tag must end up with the same index. Today case 0 pairs KAun32Ulxk with lFYnRaxRwO, case 1 pairs KiHnMoc2l0 with KmXno56PZI, and so on. I'll map each old pair to slotLabelN/slotPictureN with the N that matches its position in the clearing block. The clearing block, the switch and the add-button chain all walk the slots in the same order, so a wrong pairing would show up as a mismatch between them. The add-button chain is an else-if ladder from slot 1 to slot 8. After renaming it has to remain strictly in that order, so the add button still lands in the first empty image.

I'm deliberately not collapsing the eight-way switch and the eight-step ladder into a loop over slotItems. The list exists, and that refactor would read better. But it would change how the add-button slot and the first-slot open are chosen, and I want this step to be behaviour-neutral so a review only has to confirm names. The Strings.ZutZEnrh0A95zfGkHlc(...) lookups stay exactly as they are. Their values drive the response-code check, the add-button Tag and the separator, and I'm not touching them.

A rename only compiles if every declaration and reference moves together. That includes the field declarations and event wiring in the form's InitializeComponent, the designer-side Name properties, and the other partial files that already use the new names. It also includes the removed using of the old helper namespace in favour of UIObject. The click handler renamed to t5_Click is probably hooked to all eight pictures in the designer, so that subscription needs a look too. Anything that looks controls up by string name would also break silently, so I should search for that.

For verification, the build is the first check. After that, tests should confirm the following. Loading presets yields the three fixed combo entries followed by up to four preset names, with the matching labels' Text and Tag set. Clicking a preset clears all eight slots, then fills caption N and picture N together. The special response code puts the add button on slot 1 and opens it. The add button goes to the first picture without an image, unless the clicked label's text equals the excluded value. Slot 1 is opened only when its Tag is set.